When the debtor changeover fails and the update is rolled back, the dialog stays stuck: the Esc/cancel button remains disabled and the wait cursor keeps showing. On failure the user should get the dialog back in a usable state, able to cancel or close it.

The handler probably disables pbEsc and turns on the wait cursor before running the updates on hSqlUpdate. It has two commit-or-rollback branches. On success it commits and carries on. On failure it calls Int.GlobalSqlRollback, sets e.Return to false and returns right away. That early return skips whatever later code would re-enable pbEsc and clear the cursor, so the UI is left locked. The comment on the first branch even admits this.

I fix it inside both failure branches: after the rollback I call pbEsc.EnableWindow() and Sal.WaitCursor(SalBoolean.False), then return. Restructuring the handler into a single exit path would also work, but it is more invasive. I update the comment to match. Any other early return in the method still needs a look for the same problem. A test should force each update to fail and check that pbEsc is enabled and the cursor is normal afterward.